The member-tuning code in PartMemberTuner, and nearby UI code, carries small readability snags. There are casts that add nothing, a parse variable called `flag` that actually holds a number, a type local used only once, and awkward names like `override_`. I want these tidied so the code reads plainly. Discovery, parsing and owner matching must behave exactly as they do now.

When PartMemberTuner scans a part's own components and its children, it skips the part itself by comparing each entry against `(Component)part`. Since `part` exposes `transform` and is used as a component, its type probably already derives from Component. If so, the cast is redundant and `==` resolves to the same Unity object equality without it. That still needs a check. In value parsing, the boolean branch reads a number into a local named `flag` and sets the value to true when it is nonzero. The name suggests a boolean when it holds a float, so I'd rename it `numeric`. The owner check stores `part.GetType()` in `partType` only to start the base-type walk, so I'd start the loop from the call directly.

None of this should change behaviour. "0" and "-0" still parse to false and any other number to true. The base-type walk still matches on the simple `Name`, and components on the part's own transform are still skipped during the child scan. In PartCommandUI I'd rename `partType` to `partClass` and `override_` to `physicsOverride` in the same spirit. Existing tests on discovery, bool parsing and owner matching should pass unchanged.